Sound calls in the game scripts use a bare `EventManager`, and that name is now ambiguous or resolves to the wrong type. The inventory menu and the other sound-posting scripts stop compiling, or would bind to a class other than the audio library's. Every audio event lookup and post should go explicitly to the Fabric audio system, so menu, spawn, AP and turret sounds keep working.

The menu code resolves its sound IDs in Awake through `EventManager.GetIDFromEventName` for the menu open, switch tab, highlight button and select item events. It then posts the switch tab and highlight button events with `EventManager.Instance.PostEvent` when tabs change or a button is highlighted. Those calls rely on a using directive to pick Fabric's `EventManager`. Probably another `EventManager` type is now visible in these namespaces, which makes the unqualified name ambiguous or lets the wrong one bind. I can either alias it with a using directive per file or fully qualify each call site. Qualifying as `Fabric.EventManager` is the smallest and clearest fix. It leaves no doubt at the call site and does not depend on import order. `EventAction` is used unqualified in some of the same scripts, so whether it also clashes still needs a look.

The behaviour has to stay the same: same IDs, same post arguments, and the zero-ID guards elsewhere left alone. The same fix goes into every script that posts sounds: the item battle menu, spawn, the sfx trigger, the activation charge, the turret movement, the AP display and `FabricSoundBehavior`. A project-wide search for remaining bare `EventManager` uses is needed. Compilation is the main check. A play-mode test could confirm that opening the menu and switching tabs still posts the expected Fabric event IDs.